The periodic pension-plan contribution screen has three problems. When an amount is typed first and a periodicity with a higher minimum is picked afterwards, the earlier validation still stands and the user can continue with an amount that is too low. When an account is selected, any effect that loading its plans has on the selection, such as clearing a non-operable account or preselecting a single eligible plan, is undone. The yearly increase amount is read differently in the header, the summary and the value sent, so a decimal with a point may come out wrong.

Selecting a pension account now sets `CuentasPlanPensionesSeleccionada`, awaits `LoadPlanesPensiones`, and only then calls `ResetPlanesTiposImportesYPeriodicidad`. The comment says the load may show the non-operable alert and clear the account. Because the reset runs last, it wipes whatever the load decided, including a plan the load would preselect when only one is eligible. I'll run the reset first and then await the load. The load then has the final word on the state, both for clearing the account and for preselecting a plan. I'll update the comment to say this. `SeleccionarCuentaPlanesPensionesAdobe` stays after both.

When a periodicity is picked, the handler sets `PeriodicidadSeleccionada` and refreshes the help text, but it leaves `ImporteValidado` untouched. The help text probably reflects a minimum that depends on periodicity. Since `ImporteValidado` is set only when `Importe` changes, an amount valid for a quarterly payment stays accepted after switching to a periodicity that needs more. I could force the user to retype the amount, but recomputing is simpler. I'll re-run `ValidarImporte(Importe, importeAportacion: true)` in the selection branch and set `ImporteValidado` to a new `AmountViewModel` of the parsed amount, or to null if it fails. That should keep `ContinuarCommand` and the header consistent without extra state.

The increment has three readings. The header and the summary's `ImporteIncremental` use `Convert.ToDouble`, which depends on the current culture. `aumentoCuota` for `Fijo` uses the `ToDouble()` extension directly. These can disagree, and a value like "10.5" can be misread. `ValidarImporte(ImporteIncremental)` only checks that the value is well-formed. I'll normalise every reading the same way: replace "." with "," and then call `ToDouble()`. That way the header, the summary and the value sent all agree. I should still check how the `ToDouble` extension parses, to confirm a comma is the decimal separator it expects.

In the job test, I'll pick a periodicity, enter "100", then switch to the annual periodicity and assert that `ContinuarCommand` can't execute. After that, "300" should let it continue. That pins down the re-validation after a periodicity change. The existing letters-only amount check stays in place. A test selecting an account with one eligible plan would be worth adding, to confirm the preselection survives.